Legends removed from the line plot keep reacting after they are gone. Their plotline definition still calls them when it changes. Drawing a point-style symbol also creates a brush on every paint and never releases it. A removed legend should go quiet, and repeated painting should not use up GDI resources.

At present the legend's Dispose only disposes `components`. The link to its definition stays in place, and the comment I am adding says that clearing `mDef` is what unhooks `DefChanged`. So a definition that outlives the legend still calls a disposed control, and it keeps that control reachable. The owning plot is being changed to call `Dispose` when it removes a legend, so this cleanup now actually runs. I clear the definition inside the legend's own disposing branch instead of making the plot detach the event itself. That way the event wiring stays in one place: whatever assigning `mDef` does on the way in, assigning null undoes. I still need to check that the setter accepts null, including when no definition was ever set.

The point-symbol branch builds a new `SolidBrush` for each `FillEllipse` call and leaks it. Wrapping it in a `using` releases it right after the fill. A test should raise a change on the definition after the legend is disposed and confirm that the legend's handler does not run. It should also paint the point symbol many times and check that the GDI handle count does not keep rising.